The script-pages designer code is very hard to read and maintain. Many calls go to members with meaningless names on the editor, the undo history, the plugin collection, the designer settings, registered objects and the recent-files command, so nobody can tell what a line does without digging. Worse, two public methods are named as if they save a report (`SaveReportAs`, `SaveAutoSave`), but they actually open the open-file dialog and load a report or the auto-save file. Every name should say what the member does, and the public loading methods should be named for loading. Behaviour must not change.

Today this class reaches its helpers through names like `CO0WAY0wILu`, `cahWXywToJI`, `teIWXHGOe8T` and `Ae0WbekhAM7`. Why these names are so unclear doesn't matter. What matters is that the only way to learn what they do is to read what surrounds each call. `CanUndo` defers to the editor on tab 0 and otherwise compares the script undo history's count against 1, because the first entry is the saved baseline. `ResetModified` clears the history, clears redo, and pushes a "Save" entry. The preview path pushes a "PrepareReport" snapshot, later steps back one entry and clears redo. Each of these calls has exactly one plausible meaning, so I can name them safely: `CanUndo`/`CanRedo`, `UndoCount`/`RedoCount`, `AddUndo`, `ClearRedo`, `Clear`, `Undo`, `Redo`, `GetWorkspace`, and so on.

The public methods are the worse problem. `SaveReportAs` calls the settings' open-dialog hook, then the open-report hook, then `OnReportLoaded`. It adds only .frx files to the recent list and changes the extension to .frx for any other file. `SaveAutoSave` opens `Config.AutoSaveFile` into the report under the caller's file name. A caller reading `SaveReportAs(path)` would expect a write and get a load. I'm renaming them `LoadReport` and `LoadAutoSave`. The real save method further down keeps its save dialog, `SaveReport` and the `IsPlugin` check, and I'm not touching its logic.

I considered keeping the old names and adding well-named wrappers next to them. That leaves two entry points for the same thing, and the misleading `Save*` names would still invite misuse, so a straight rename is cleaner. The compiler will find every call site. The renamed members live on other types, so those declarations and any other callers in the project need to change too. I still need to check each type: the editor, the undo class, the plugin collection, `DesignerSettings`, `RegisteredObjects`, the recent-files command and the dialog args.

Name collisions are the main risk. `CanUndo`, `CanRedo` and `UpdateUIStyle` already exist on this class, and the new members with the same names sit on `Editor` and `Plugins`. The calls are always qualified, so resolution is fine, but I'll double-check there's no implicit-`this` call that silently changes target. `LoadReport` must not clash with an existing method of that name or signature elsewhere in the designer, which needs a look. Overload resolution on `Undo(int)` and `Redo(int)` inside the undo class is also worth a check.

Behaviour must stay identical. The `index == 0` branch in `CanUndo`/`CanRedo`, the `> 1` and `> 0` thresholds, and the `action != "Transform"` guard before adding undo all stay as they are. So do the .frx extension check, the `Math.Min(tabIndex, Report.Pages.Count)` clamp after undo and redo, and the order of clear, clear-redo and add "Save" in `ResetModified`. Redo still doesn't push the editor script first, unlike undo. That asymmetry already exists, and I'm leaving it alone rather than mixing a behaviour change into a rename.

Tests should pin the observable behaviour through the new names. Right after `ResetModified`, `CanUndo` on a page tab should be false, because only the baseline entry exists. Preview should leave the undo count as it was, with no redo entries. `LoadReport` with an .frx path should add that path to recent files. With another extension it should leave `Report.FileName` ending in .frx and skip the recent list. `LoadAutoSave` should set the caller's file name, not the auto-save path. Beyond that, the project has to build with no remaining references to the old names.